The scheduled backup e-mail (Frm_GenerateBackupAndEmail) always assumes Gmail's SMTP server, port and SSL unless something in the running program changes them. The local start and the tests need to send to a different server, and that should be set once in the program's .config, the same way for every user, with Gmail's values still the default when nothing is configured.

MySettings declares BackupSmtp_Server, BackupSmtp_Port and BackupSmtp_Ssl as user-scoped, with defaults of "smtp.gmail.com", 587 and True. Per-user settings are probably resolved through the per-user settings store, so a value saved there takes over from what the program's .config says. That makes the server a per-user preference, not a property of the installation. I want the .config's applicationSettings section to decide where the backup mail goes, for the local start and the tests as well as for a deployment. So I am changing only the scope attribute on these three properties to ApplicationScopedSettingAttribute and leaving their defaults alone. The first setting, the dump tool, stays user-scoped. I am also rewording the class comment to say the .config is what points the server elsewhere.

Application-scoped values are not persisted per user. The setters stay, but anything that assigns these properties and expects Save to keep the value needs checking. The local config used for starts and tests probably has to move these keys under applicationSettings, or they will be ignored. A test should pin down two things: with no override, the three properties still return Gmail's server, port 587 and SSL on; with the override present, they return the configured values.